In the demo, when the visitor in the longest-waiting conversation writes a message, the agent who owns that conversation gets no notification about it. The simulated scenario should make that agent's conversation the one whose visitor writes, and the owning agent should receive a "new message in my conversation" notification. Without this, the demo does not show how agents learn about new visitor messages.

Right now the realtime demo test signs in with the default account and expects the visitor message on conversation …0007. It then waits for typing, the visitor message and visitor presence. There is no notification step, so nobody is told about the new message. I want the demo script to pick the conversation that has waited longest, which is probably Tom's …0008 after reseeding, and have its visitor write there. The server should then push a NewMessageInMyConversation notification to the owning agent. The likely place for this is the demo handler's realtime script together with the seed data. It should not be a client-side rule, because the point is that the server tells the owner.

The test needs to sign in as tom@demo.example so that the notification is addressed to that connection. It should wait for the notification after the visitor message and before the presence event, since UntilAsync probably consumes events in order. Then it should check that typing and the message both refer to …0008. Visitor v-1010 arriving online should stay as it is. Other tests that depend on the default sign-in or on …0007 probably need a look.